Validation rules across the domain files report at a mix of severities (Information, Notice, Caution, Soft, Hard). In the ecology metadata, BR158 (elevation 0–4500) and BR156.1 (combined bedrock/rock/water percent) surface only as Information. These should be raised to Warning so users actually notice and correct them, consistent with the other rule sets.

In the ecology validation metadata, BR158 is a correctable property check on TbElevation using a NullableIntRange. BR156.1 is a correctable instance check across the rock fragment, bedrock and water percent controls. Both are registered with ErrorType.Information, so an out-of-range elevation or an impossible combined percent shows up at the lowest visible level and is easy to ignore. The same kind of rule in the site, tree detail and ground call metadata is being moved from Soft, Hard, Notice and Caution to Warning. So the aim is one consistent severity for these correctable rules, not a one-off bump.

I only touch the ErrorType argument. Codes, filters (CmiNfiVriIncludeQa), screen names and resolved rules stay as they are. A test should assert that BR158 and BR156.1 now report Warning. Anything that filters or counts by Information, such as summaries or upload gating, probably needs a look, because these two rules drop out of that bucket.